The "not allowed" option of the setting that controls using a receipt at registration goes by different names in different places: a Vietnamese-accented one in some files, another spelling in others. Code that depends on this setting should refer to that option under one consistent plain-ASCII name, so it compiles cleanly and reads the same everywhere, including the debt reports.

In this report generator, two decisions depend on whether receipts may be used at registration. The first adds the "Số phiếu thu" grid column only when `GeneralLibs.Config.DuocPhepSuDungPhieuThuKhiĐK` equals `DuocPhepSuDungPhieuThuKhiĐKHayKhong.Không`. The second picks one of two query variants when `LocalSettings.DuocPhepSuDungPhieuThuKhiDangKy` equals the same value. Elsewhere the registration form compares against `KhongChoPhep` for what is meant to be the same "not allowed" option. I am settling on one ASCII member, `KhongDuocPhep`, and pointing every comparison at it. That is cleaner than adding aliases to the enum, because an alias would keep two names alive for one meaning.

Only the member name changes. Both conditions keep their sense: the column and the query branch still apply only under "not allowed". The comment above the query asks that its two variants be kept in step, so I leave both query bodies as they are. The column check reads `Config` and the query check reads `LocalSettings`. I keep that as is, though whether the two sources agree probably deserves a separate look. Every other use of the old member names across the project has to be renamed in the same pass, or the build breaks. A test should check that under "not allowed" the receipt column appears and the same query branch runs as before, and that under any other setting neither happens.